The smart-plug reset limit is hard-coded as 3 in both the gaming PC and gaming rig reset-candidate queries. The free-text length of 500 is also repeated across entity configurations and command handlers. These values should each live in one shared place so they stay consistent and are easy to change.

In GamingPCRepository, the query that picks PCs eligible for a smart-plug reset skips any plug whose ConsecutiveResets is 3 or more, using a literal. GamingRigRepository applies the same cutoff through GamingPC.SmartPlug with its own literal. If someone tunes one and not the other, PCs and rigs disagree about when a plug stops being retried. I will point both at a single named value in the shared constants, Constants.SmartPlug.MaxConsecutiveResets, next to a shared free-text length that replaces the repeated 500. A config setting would allow runtime tuning, but nothing needs that yet.

The comparison stays strict less-than. The constant has to equal 3, or the limit changes. EF should still translate the comparison, since a const inlines to a literal. This file probably needs the JalnoNia._Common.Constants using, like the other files. A test should pin that a plug at 2 resets is picked and one at 3 is not, for both PCs and rigs.